The "display captions in log" toggle handler still uses the raw bit value 0x2000 for both toggling and checking the unit's data-log flag. It should use the project's named log-flag constant, so that it reads clearly and stays consistent with the other log handlers.

The handler calls QCOM_ToggleUnitLogFlagThenSetGeneralFlag(unit, 0, 0x2000) to toggle the caption bit. It then tests unit.dataLogFlags & 0x2000u to choose between "checked" and "un-checked" for the event record. Elsewhere in the GUI, the log handlers for wrap, both formats, comment timestamp and summaries are moving to named QCOM_DATA_LOG_* constants. Left as a bare literal, this one is easy to mistype or to let drift from the other definitions, because the same bit appears twice with different suffixes. I'll use QCOM_DATA_LOG_DISPLAY_CAPTIONS in both places so the toggle and the test cannot disagree.

The first argument stays 0, as the comment-timestamp handler also passes 0. I need to confirm the constant is defined as 0x2000 and typed uint, so that the & with dataLogFlags compiles as before. A test should toggle the checkbox and confirm that the same bit flips and that the logged text matches the new state.